When music restarts after it has stopped, the code registers the song-finished handler with MediaPlayer.MediaStateChanged again. Handlers stack, so one song ending fires advance logic several times. Restarting music should leave exactly one handler attached, however many times playback starts.

Right now the start-music path sets m_CurrentSongIndex to 0. If there are songs and MediaPlayer.State is not Playing, it plays m_MusicSongs[m_CurrentSongIndex] and subscribes OnMediaStateChanged to MediaPlayer.MediaStateChanged. The Playing check stops duplicates while music is running. After music stops or pauses, though, the next call subscribes again on top of the old subscription. OnMediaStateChanged then runs once per stacked subscription. The likely effect is songs being skipped or advanced several times at once.

I could track a bool for whether I've subscribed, or unsubscribe wherever playback stops. Both spread state around the code. The simplest fix is to unsubscribe right before subscribing: removing a delegate that isn't attached does nothing, so this is idempotent. The existing comment describes the stacking, so it has to be rewritten. A test should start music, stop it, start it again, then raise one state change and check the handler runs once.